When the room is rejoined, for example by going offline and coming back through PlayOffline, local players who had joined the lobby do not all get their slots back. Each local player should reclaim a slot again, in the same order they joined.

I believe NotMyTurn in ArrowHeadsPlayerLink decides whether a local link must wait before it claims a slot. Right now it returns true as soon as any other local player already holds a slot. After a rejoin, the first link to grab a slot therefore blocks every other one for good, so only one local player gets a slot back. The intent is probably a turn order, not "only one". I will make the check walk LocalPlayers only up to this link, and report "not my turn" only while some earlier player still has a null m_PlayerSlot. That makes claiming follow list order, and every player eventually gets its turn. This reuses the list the method already walks, so no new ordering state is needed. The first player in the list never waits.

For the test, I join one player with Space and a second with pad 1, then keep the LocalPlayers list. Next I run PlayOffline as a coroutine on NetworkingConnector and give the engine half a second. The test then asserts that slot 0 holds links[0] and slot 1 holds links[1], using reference identity, and that EngineHost recorded no exceptions.